Building the invoice XML request fails whenever a text value contains characters that are special in XML. A customer tax ID, country code, exemption reason, invoice number, invoice type or status, company tax ID, or any of the header credentials that contains '<', '&' or a quote either makes LoadXml throw or yields a document that no longer says what was meant. These values come from user data, so ordinary input can break invoice submission. Every text value should appear in the XML exactly as entered, whatever characters it holds.

Right now the request is built by string formatting. The customer block goes into ssc through AppendFormat using Invoice_CustomerTaxID or Invoice_InternationalCustomerTaxID, depending on whether PaisCliente equals "PT". Each tax line gets its exemption reason through string.Format on TaxExemptionReason, but only when the line's TaxPercentage is exactly zero. Then everything goes into the sBase template with one big AppendFormat. None of these values is escaped, and the comment above that call says so: a '<' or '&' in a value makes LoadXml throw.

I'll escape each raw string value at the point where it enters a template, using SecurityElement.Escape, which turns '<', '>', '&', '"' and apostrophe into entities. That means NifCliente and PaisCliente in the customer fragment, ln.TaxExemptionReason, and in the final call Header_Username, Header_Password, Header_Nonce, Header_Created, NifEmpresa, InvoiceNo, InvoiceDate, InvoiceType and InvoiceStatus. The already-built fragments, ssc.ToString() and sbtaxlines, must not be escaped again. Their markup has to stay markup, and their inner values were escaped when they were built. sIva, sValIliq, sTotDoc and the per-line amounts come from MainMod.ValorToXML, so they are probably numeric text and stay as they are. Escaping the whole finished string, or swapping the templates for an XmlWriter, would break the markup or mean a much larger rewrite. Escaping at each insertion point keeps the existing template approach.

Edge cases: SecurityElement.Escape returns null for null input, and AppendFormat prints a null argument as empty text. Null values therefore behave as they do now, and a null PaisCliente still fails earlier, at ToUpper. Braces inside values are still harmless because they are arguments, not format strings. The template's apostrophes are still turned into double quotes before formatting, so escaping quotes in values fits either quoting style. One thing still needs a look: if a password digest or nonce is computed somewhere from the serialized text rather than the parsed value, escaping could change it. The stale comment above the final AppendFormat also has to be updated.

A test should build requests whose values contain '&', '<', '>', '"' and apostrophe, including a zero-rate line with such an exemption reason and a non-PT customer. It should then check that LoadXml succeeds and that reading the elements back returns the original text, with no double escaping.